In the title scene, a few local variables have misleading names. The fade actor fetched before switching to the load scene is called `flag`. The cursor actor is called `test`, and the highlighted menu entry is called `title_list`. These names make the update code harder to read and maintain. They should describe what each object is, and behaviour must stay exactly the same.

Two blocks in this file use poor local names. In the first, once `title_stats` is `INGAME_` and `cam_act` is at rest, the code pulls the "FadeFunc" actor as a `Fade_func`, calls `Setflag(true)`, and switches to `LOAD_SCENE` when `doneflag()` returns true. Naming that object `flag` suggests a boolean, not the fade itself. In the second block, the cursor comes from `menuname_list[8]` and is stored as `test`. The chosen `Selecte_menu` is stored as `title_list`, which reads like a collection, yet it is one entry. The cursor is placed 64 × 0.6 to the left of that entry and lowered by half of `menutex_size[selected_num].Y`.

I am renaming these locals to `fade`, `cursor` and `selected_menu`. The casts, calls, arithmetic and the `LOAD_SCENE` transition stay as they are. I am leaving out pulling the 64.0f·0.6f offset into a named value or adding a typed accessor for the actors. Both would widen the change beyond naming. The one thing to check is that none of the new names shadows a field or another local in these methods. The existing tests are enough here: the fade still triggers the load scene once it reports done, and the cursor still lands at the same spot for each `selected_num`.